A legacy Windows-1252 text file whose special characters all sit at the very end, such as one containing just "Tschüß", is decoded as UTF-8 and comes out garbled, so searching "tschuss" does not find it. Such files should be indexed correctly.

TextExtractor.ReadText reads at most maxChars * 3 bytes. If there is no BOM, it checks whether the data is valid UTF-8 while always ignoring the last three bytes, because a multibyte character may have been cut at the read limit. That allowance applies even when the whole file was read. In "Tschüß" as 1252, the only non-ASCII bytes are among the last three. The check sees just "Tsc", calls it valid, and UTF-8 decoding turns ü and ß into replacement characters.

I'll record whether the read actually cut the file short, by comparing the bytes read with the stream length. The tail is then ignored only in that case, and a complete file must be valid UTF-8 in full. I'm keeping this one heuristic rather than adding a second detection scheme. The test adds a short 1252 file ending in "üß" next to the existing "alt.txt" case. It asserts that "tschuss" finds it, which probably depends on the index folding ß and ü.